Print preview opened from list windows, for example the waste catalog opened from the Dictionaries menu, does not reflect the list the user is looking at. It should show the list's visible column captions and its rows as they appear in the grid. Users rely on the preview to check what they are about to print, so an empty or unrelated preview makes the print feature useless for these lists.

The list windows opened from the main window already carry their own grid view. The existing tests in this class check that the grid shows that view, that double-click opens the row in read-only lists, and that a click selects the row. The print preview handler (MenuDrukuj_Podglad_ItemClick) is probably not building its output from that view, so the preview does not show what the grid shows. The fix is to build the preview text from the list's own view: a header line of visible column captions joined with " | ", then one line per row with the cell values joined the same way. It then goes into the preview form's text box. I prefer reading from the view rather than from the underlying data source. The view already decides which columns are visible and what their captions are, for example "Rodzaj odpadu" rather than the property name. The helper that does this probably lives in shared list code, not in each window.

For the test, I save one xKodOdpadu with a code and kind in the session and open KatalogOdpadow_Okno through the menu. I pump messages and invoke the preview handler. Then I find the newly opened visible form that contains a TextBox and read its text. The test pins down both the header line "Kod | Rodzaj odpadu" and the data line, and it closes the preview before asserting so a failure does not leave the form open.